The host's prefab setup builds the game managers and interface objects as bare components. The window manager has no windows or message box presets. The supply manager has no asset. The building states only carry their ids. The HUD, building menu, window, message box, minigame box and tutorial widget get a handful of fields at most. So tests cannot open the storage, settings or minigame windows, or use the building menu over a placed building. They also cannot check quests, missions or the tutorial. I want these prefabs fully wired, so the interface, building and progress features can be exercised end to end.

Right now `Prefabs` is one static class that builds the managers object and the UI prefabs. In the managers, `WindowManager` is added and left empty, and `SupplyManager` is added with no `supplyManagerAsset`. The building states get only their `stateId` values: normal, temporary and so on. The HUD's bottom bar gets its population text, storage target and reward holder. The building menu gets its button holder and arrows, and the window gets its main panel pieces. `MessageBox` and `MinigameMessageBox` are added with nothing set. `TutorialWidget` gets only its skip button. Anything that reads a window list, a menu item list, a price field or a message box preset finds nothing.

The missing wiring belongs to three feature areas: interface (windows, kiosk, arcade minigame), buildings (placing, moving, selling, drones) and progress (quests, missions, level-up, tutorial). Each area already needs its own data in a `GameData` part. I'd rather keep each area's prefab wiring next to that data than keep growing this one file. So I make `Prefabs` a `static partial class`. The feature files can then each add their own helpers. This file only calls them at the right point in each builder. The other option is to fill everything in here, which would mix three features' fields into one long method per prefab and make each feature harder to change.

Call order matters. `BuildingStates(buildings)` runs right after the plate prefab is set and before the state ids are written. It sets the confirm button id and the firework prefab. It also turns off the building menu for the temporary and move states and gives them accept, reject and rotate items. It doesn't touch the ids, so the order with those assignments is harmless. `Windows` receives the freshly added `WindowManager` plus the data. `BuildingMessageBoxes` then fetches the same component with `GetComponent` so it can add its presets. `ProgressManagers(d, go)` goes last, after the gameplay manager is wired, because quests, missions and tutorial probably depend on managers already on the object. In `BuildingMenu`, `MenuParts` and `PriceParts` run before `buttonHolder` and the arrows are assigned. I need to make sure they don't read those fields; if they do, I'll move them after. `HudParts` and `BuildingHud` come after the bar fields, and `WindowParts` after the main panel, so those helpers can build on what's there.

The supply manager just takes `d.supplyManagerAsset`, which has to exist and be filled on `GameData`. That still needs a check in the data files. The enum lists are shared across features, and both interface and building data add "accept", "reject", "rotate", "move" and "speedup". The helpers there skip values already present, so calling both doesn't duplicate entries. The tutorial is guarded by `GameData.withTutorial`, which is off by default because it takes the player's input. So the tutorial widget wiring must work whether or not a tutorial asset exists.

The message box and minigame box builders change from a bare `AddComponent` to passing the new component into a helper. Each prefab still returns its `Gfx2DRect`, so callers see no difference in shape, only in content.

Tests should pin down the following:
- the window manager knows the storage, settings and gauge windows;
- the building message box presets resolve, and others fall back to the default;
- the temporary and move states show accept, reject and rotate, with accept as the confirm id;
- the supply manager has its asset;
- the menu over the kiosk shows sell and opens settings;
- the arcade launch charges its cost;
- the progress managers carry the quests and missions, and the tutorial only when `withTutorial` is set.